The POS command executor's receive loop keeps spinning when the terminal closes its socket, because zero-byte reads are treated as normal. It also never stops after the POS sends a response meaning execution is finished. The loop should end cleanly in both cases so the connection closes promptly.

Right now the loop sets ReceiveTimeout from executionTimer.RemainTime() and adds whatever receiveSocket.Receive returns to receivedCount before trying CommandMessageUtil.ExtractCommandResponse. A return of 0 means the peer has shut down the connection, but the loop just keeps calling Receive. That probably makes it busy-wait until the timer runs out instead of reaching Close(). I want to capture the read count first and break out when it is zero, and only otherwise grow receivedCount. That keeps the existing buffer offset arithmetic intact.

The second problem is later in the outer loop, after a valid response has been handled and the "Invalid Response" path has returned. There is no exit when the POS indicates it is done. PosRequsetToFinishExecution(res) exists for this check, and I will break out on it so control falls through to Close(). The name is misspelled, but I'll call it as it is rather than rename it. Tests should cover a peer that closes mid-read, confirming Close() is reached without waiting for the timeout, and a finishing response, confirming it ends the loop.